When the "send to engineer" menu is built for several selected certificates, clicking an engineer sends only one of them, the single certificate from GetCertData. All the certificates the menu was built for should be sent, so users aren't silently missing the rest of their selection.

Right now SendToEngineer_ItemClick reads the TContact from the menu item's Tag and then calls GetCertData once. Its own doc comment admits this acts only on that single certificate, even when the menu was built for several. The menu already has a GetCertData_List delegate, which probably returns every selected certificate. The cleanest fix is to iterate that list inside the contact check and keep the existing per-item body. The null check then applies to each entry, and each entry still gets its own TCertificateData loaded with Archived read options. I'll update the doc comment to match.

I still need to confirm that GetCertData_List is always assigned wherever this handler is wired up. I also need to see what it returns for a single selection, and whether the body does per-item UI work, like message boxes, that would now repeat for every certificate. A test should check that every certificate in the list is sent to the chosen contact, that a single-item list still works, and that null entries are skipped.